When the device scan exits early for cases 1 to 3, the device information set it opened is never freed. Repeated scans for device changes should not leak these handles. The disconnect check on the device's VendorID should also name its field unambiguously.

The enumeration code gets a device information set in hDevInfoSet and then walks the devices. Inside the switch, cases 1, 2 and 3 return straight away. The SetupDiDestroyDeviceInfoList call that probably runs at the normal end is skipped, so every early exit leaks the set. This code likely runs on each device arrival or removal, so the leak grows over a long session. I will call Win32Api.SetupDiDestroyDeviceInfoList(hDevInfoSet) just before that return. A try/finally around the whole walk would cover every exit. But the extent of that block, and whether other paths already destroy the set, still need a look, and that change is larger. I also need to check that no later code touches hDevInfoSet after the return, and that nothing destroys it twice.

In the disconnect branch, the test on CompareDevice.VendorID decides whether Read_Write_Thread is aborted. I will write it as this.CompareDevice so it clearly reads the form's field. It is unclear whether any other symbol of that name could be picked up, so the qualifier removes the doubt. A test should run many scans that hit cases 1 to 3 and check that the process handle count stays flat. It should also check that the disconnect still aborts the thread only when VendorID is nonzero.